Parts of the map editor refer to members by unclear short names: a path's name, the editor's game reference and the table of selected assets per mode. These members now have readable names elsewhere, so this part of the editor must use them too. Otherwise the project does not build, and the code stays hard to follow.

In this part of CMapEditor, the path list is filled by copying each CPath's A into bio in enumeration order. The wall brush records undo through bhv.amu.AddUndo before it touches the cell. It then stores the selected asset index minus one, taken from bjc[2][2] for the v.B brush and from bjc[2][1] otherwise, along with bjo.age. Other partial files of the class already read SelectedAssets where they used to read bjc, and the path's label and the game reference have readable names too. This file has to follow, or it stops compiling.

I only want names to change here, not behaviour. The undo entry still has to be recorded before the wall data changes. The minus-one offset stays because the reapply adds one back. The order of path names in bio stays as it is. I should search the other partial files for leftover uses of bjc, bhv and CPath's A. I also want to confirm that Game refers to the same object bhv did. To test, the project should build. Painting a wall with either brush should store the same bat and age values as before and undo cleanly, and the path name list should come out unchanged.